When re-uploading IoT data and there is neither an opened osrsd file nor a non-empty upload file, the dialog currently does nothing: nothing is sent, no message appears, and the button states stay as they are. The user should be told that no upload data is available and be able to close the dialog with Cancel.

Right now ReuploadIot checks two cases. If openFromOsrsdFileName is set, it sends that file. Otherwise, if flagOpenAsUploadFile is set and bralatixData.stream is non-null with Length greater than zero, it calls ReuploadIotFromUploadFile. If neither holds, it returns silently. The doc comment even says that the labels are left unchanged in that case. The button states set before this call probably leave the user with no way to close the dialog, and nothing on screen explains why.

I want to add a final else branch that sets labelControl_Info to "No upload data available" and calls EnableCancelButton(true, true), the same call the other paths use to restore Cancel. The doc comment needs to describe this new outcome. The paired implementation of the form needs the same branch, and its device-communication path also needs an else that reports "Communication to the device not possible" and enables Cancel. A test should cover three cases: a null stream, an empty stream, and the flag being unset with no osrsd file. In each, Cancel should be enabled, the message should be shown, and nothing should be sent.